In the debug console's object inspector, just selecting a GameObject can move it: its position is rewritten from the displayed text, which can lose precision. Editing a single axis of position, rotation or scale does nothing unless all three axes change. Selection should leave transforms alone, and one-axis edits should apply.

The inspector block records the previous strings (oP, oP1, oP2 and the rest) first and only then calls SetText on the selected object. So the "old" values come from the last frame, or from whatever object was selected before, while posX and the other fields now hold freshly formatted transform values. On the first frame after a selection all three differ, and SetPosition and the other setters run with the formatted strings. That probably rounds a value like 1.234 and nudges the object. The apply conditions also require every axis to differ from its old value, so changing only Y is ignored.

I'll call SetText before capturing the old strings, so the baseline is the transform as it is drawn this frame. Then I'll change each of the five conditions to apply when all three fields are non-empty and any axis differs. Tests should pin down that selecting an object at 1.234 leaves its position unchanged, and that setting only the Y position field to 5 moves the object to (0, 5, 0) after a couple of frames.